Two things are wrong on this element node. Asking it for the IMember service returns the node itself, not the member it wraps. Its SIMATIC data type reports the member's name where the data type name belongs. Callers get the wrong object and see wrong type information. Both should return the wrapped member and its real data type name.

The service lookup on this node type checks for typeof(IMember) and returns `this`. Any caller that asks for IMember gets the element node, not the underlying member held in m_Node. The comment even describes this, but it's the wrong contract. A consumer wants the member so it can read member data. It should return m_Node, the same way the other service types probably hand back the wrapped object. I still need to look at callers that might cast the result back to the node type.

SimaticDataType has a similar mix-up. When WelratorDataTypeProperty is non-empty, it returns Node?.Name, which is the member name, not the type. When the property is null or empty, it already returns the property unchanged, and that stays as it is. The fix is to return WelratorDataTypeProperty in the non-empty branch as well. Both branches then return the same value, which is fine, and I update the comment to match. Tests should check that GetService(typeof(IMember)) returns the wrapped member instance. They should also check that SimaticDataType returns the data type string, not the member name, and that an empty property is still passed through as empty.